The IgnoresAccessChecksToAttribute shim names its constructor parameter and backing field with unclear, generic names. Those names tell a reader nothing about what the value is. They should clearly say that the value is the assembly name, to match the AssemblyName property, with no change in behavior.

Right now the constructor of IgnoresAccessChecksToAttribute takes a parameter called b and stores it in a private readonly field called _backing. The internal AssemblyName property returns that field. Functionally this is fine. But anyone reading the constructor or the field has to trace through to the property to learn that the value is an assembly name. The doc comment already says the attribute keeps the assembly name it is given, so the code should say the same. This is part of a wider cleanup of unclear names, such as the state1 locals and the UCPC alias elsewhere.

I'll rename the parameter and the field to assemblyName and _assemblyName and leave AssemblyName as it is. The attribute is matched by type name, so its type name and namespace must not change. A parameter rename matters only to named-argument call sites. The assembly-level usages probably pass the argument positionally, but that still needs a quick look. There is no behavior to test beyond confirming that the build succeeds and that access checks are still bypassed.